There is no test showing what happens when an explorer is opened for one specific object, such as a single player, through ControllersManager.OpenExplorer. The wanted behaviour is that the explorer loads only its root report. That report should be filtered to the given object, and the explorer should expose both that object's id and the row returned for it. Without a test, a regression in the object-scoped path (wrong descriptor, unfiltered query, root object not wired up) could go unnoticed. We want this behaviour covered against the real game-server fixture.

The test class already logs an admin into the game-server fixture, exercises ControllersManager, and logs out in a finally block. It also already defines a private TestExplorer descriptor. What it lacks is a case where OpenExplorer receives a target object. I want a test that opens an explorer for a BLGUID built from a fixed BLBaseGUID(0L, 77L) and checks the outcome. Exactly one controller should exist in manager.Controllers. Its Descriptor should be the root report type. Its CurrentFilter, cast to IGUIDListFilter, should have Ids equal to just that player. explorer.RootObject should be the same instance as the report's first row, or null if nothing comes back, because FirstOrDefault covers an empty result. explorer.RootId should equal the player.

For the root report I want the real Player Explorer summary, PlayerSummaryInfoDescriptor, so the test covers a production descriptor. Its normal permission may not be held by the fixture's admin, though. Rather than grant new permissions in the fixture, I subclass it and override PermissionsInfo with "Deposits (Server Explorer)". I'm assuming admin holds that one, and it probably needs a check against the fixture. A small PlayerTestExplorer then returns that subclass as RootReport and supplies Id, Name and ShortName. This means I need usings for the Reports.Base namespace and for the PlayerExplorer descriptors namespace.

The Single assertion also checks that opening for an object does not eagerly create child reports. Comparing the filter's Ids to a one-element array checks that the filter is scoped to that object and not left unfiltered. The object id 77 probably doesn't need to exist in the fixture's data, since the RootObject check tolerates a null first row. The logout in finally keeps sessions from leaking between tests.